The SOAP and document-handling code in the search index queue uses cryptic local variable names that make it hard to follow: single letters and abbreviations like `r`, `rv` and `chs`, a generic `Flag`, and `_json` styled like a private field though it is a local. Anyone reading ReadEvents, the event-processing and registration calls, DeliverDocument, or the credentials file parsing has to work out what each variable holds. Please rename these locals to descriptive names so the request/response flow and the profile-section scan read clearly, without changing any behaviour.

The code that talks to the event service follows one pattern everywhere. It builds a request element with `newdoc`, adds child nodes with `addnode`, passes it to `client.Invoke`, and checks the returned `XmlDocument` for a "SOAP-ENV:FaultCode" element. In ReadEvents, the event-processing method guarded by `notifyEventIds.Count > 0`, RegisterEventChannel and RegisterEventListener, the outgoing element is called `r` and the result `rv`. Those names say nothing about direction. The pair is really a request and a response, so I rename `r` to `request` and `rv` to `response` in all four methods. That makes the shared shape obvious at a glance.

RegisterEventListener also has `chs`, which is the "ChannelNames" container node that receives an `item` for `channelName`. I call it `channelNames`, after the element it builds. The per-id container in the processing method is already called `ids`, which is clear enough, so I leave it.

In DeliverDocument, the local `JavaScriptSerializer` is named `_json`. The leading underscore reads like a field convention, and "json" describes the format, not the object. I rename it to `serializer`. The deserialization into `EDSDocument` and the switch on `doc.ObjectType.ToLower()` stay exactly as they are.

The credentials parsing uses a `bool Flag` while it walks the lines of the local credentials ini file. It starts false and becomes true once a line, lowercased, equals the bracketed, lowercased `ProfileName`. After that, lines go to the else branch, which looks for the next "[" line. So the flag means "we are inside the wanted profile section", and I name it `inProfile`. That also fixes the odd capitalisation for a local.

I am deliberately not merging the repeated fault check into a helper, or changing `newdoc`/`addnode`, even though the repetition invites it. Doing so would turn a pure rename into a structural change, and the goal here is readability with no change in behaviour. For the same reason I leave the extra whitespace in `XmlElement  request` and the trailing space after the `newdoc("RegisterEventChannel")` call alone. None of the renamed identifiers leave their method, so there are no call sites elsewhere to update. Every rename is local, but that does not rule out shadowing: `request`, `response`, `serializer`, `channelNames` and `inProfile` must not collide with fields or other locals in the same scopes. `response` and `request` are common words, so I still need to check that the class has no members with those names that these methods might have meant to use. The string literals sent to the service ("ReadEvents", "MessageCount", "ListenerName", "ChannelNames", "item" and the rest) do not change, so the wire format stays the same.

Since behaviour should be identical, a test should confirm exactly that. Building and running any existing tests must still pass. A useful check is that the XML produced for RegisterEventListener and ReadEvents is byte-for-byte the same as before, and that a fault response still makes the register methods return false and leaves `notifyEventIds` uncleared. For the ini parsing, a file with several profiles should still pick up only the lines after the matching bracketed header, with the default "MelnotroLive" used when `ProfileName` is empty.